In the uncertainty budget table, the EOS (equation of state) row always divides its expanded uncertainty by a hard-coded 2. It ignores the coverage factor the user enters. When the user's k is not 2, the EOS standard uncertainty and the combined total come out wrong. The row should use the entered coverage factor.

Right now the EOS row takes `UEOS` from `result[2][0]` and writes 2 as its divisor. It then uses `UEOS / 2` in three places: the standard-uncertainty column, the contribution column (with `stdDensityUnitShortName` appended), and the term squared into `SumUC_Squire`. The comment admits the fixed divisor is deliberate, but that means any user-supplied `kfactor` is silently ignored for this row. The combined uncertainty built from `SumUC_Squire` is therefore inconsistent whenever k ≠ 2.

I'll replace every use of 2 with `(double)kfactor.InputUnit`: the divisor column, the standard-uncertainty column, the contribution string and the sum term. That keeps the row internally consistent. The sensitivity stays 1, and I'll update the comment to match. A zero k would divide by zero, so it's probably worth checking whether the input is validated elsewhere. A test should set k to something other than 2, such as 3, and assert that column 4 equals k, column 5 equals UEOS/k, and the total reflects (UEOS/k)².